The language test only proves that "zh_cn" is written to the language file. It does not prove that a user who picks 中文 sees Chinese texts when the add-in starts again. The test should check what a restarted add-in shows on its ribbon.

Today the test simulates a fresh start by blanking config.language and asking LanguageHelper.get_language, which then reads the file. A real restart is different. Every static field of config goes back to its first value, not just language, and the outcome that matters is the ribbon text, not a helper's return value. Blanking one field may not even match the initial value, so the test can pass while a real start comes up in English.

Instead, I rerun config's type initializer on the UI thread to put config back to its first values. Then I build a new Ribbon1 and assert that button_login.Label equals zh[247]. This relies on Ribbon1 picking its labels from the saved language when it is built, which still needs a look. Resetting config could also disturb other state that later steps or tests use. The existing set_language("en") at the end still restores English, and I rename the test to describe the restart behaviour it now checks.